When the test helper that starts a local server fails, it always polls for the full retry window, even if the server process has already died. It then throws a vague "server did not start" error. The helper should give up as soon as the process exits, and its message should point at the likely cause, such as the port already being taken.

Right now the helper starts the server with Process.Start and begins reading its error and output streams. It then tries to connect up to 100 times, sleeping 100 ms between tries and swallowing each SocketException. If the server exits at once, for example because it can't bind its port, the loop still runs every try before throwing. So a dead server costs the full wait and gives no hint about why. I'll add a check of !Server.HasExited to the loop condition so the loop stops early when the process has exited. A connection that succeeds still returns from inside the try as before, so that path is unchanged. The slow-start case also keeps its full retry budget.

The exception text now says the port may be in use. That is a guess, not a diagnosis, so I phrase it as a question. I keep the Arguments in the message so the failing command can still be identified. A test should check that starting a server on a port that is already bound throws InvalidOperationException quickly, well before the full retry window runs out.